On the title screen, when the network status check fails, nothing happens and the title stays stuck waiting. It only moves on if the app is resumed or a review-state path changes the mode again. A player with a bad connection has no feedback and no way to retry. The player should see a clear "communication failed" message with an OK button, and pressing it should retry the check.

Right now the CheckNetworkStatus callback in SeqTitle only acts when `ret` is true: it goes into Snd_Core_Plugin.InitUpgrade and the rest of the upgrade flow. When `ret` is false there is no else branch. `_mode` stays where it was, so the sequence sits idle, which the existing comment admits. I'll fix that by adding a false branch that shows the shared common dialog. It reuses `_commonDialog` if one exists and otherwise instantiates Panel_Common under `_nullDialog`, the same way other places in this class probably do. The text says in red that communication failed and asks the player to try again somewhere with good signal. The OK label is "确定".

In the dialog callback I guard against `this` being destroyed, play SE_FIX, dismiss the dialog and null it. If `ret3` is true I set `_mode` to TitleSeq.OBRATOR_CheckUpgrade, which should re-run the network check on the next update; I should confirm that this mode is the one that invokes CheckNetworkStatus. The dialog is set up with what looks like an OK-only configuration (true, false), so `ret3` should always be true. The comment needs updating to describe the retry. A test should force the check to fail, confirm the dialog appears, then confirm that pressing OK returns to OBRATOR_CheckUpgrade and that a later success continues normally without leaving a stale dialog behind.